Several site extractors build their list-page start URLs by passing an already-complete string through string.Format with no format arguments. This is redundant and misleading, and it breaks if a URL ever contains a brace. Assign the URLs directly while keeping the values unchanged.

In this extractor, each SpiderType case sets listpager.RootUrl and then builds ListPageStartUrl with string.Format(listpager.RootUrl + "list-0-0-0-0-0-1-0-1.html"). There are no arguments, so the call only returns its input. A reader might still look for placeholders. If RootUrl or the suffix ever held a '{' or '}', Format would throw or misparse instead of passing the text through. Plain concatenation gives the same result for both the Rent and Sell cases. Those are the only two branches this switch handles.

I'm not using an interpolated string or a real format template, because nothing varies except the root already held in RootUrl. Two other extractors have the same pattern: czfcw and mzhw wrap constant literals in Format. They get the same cleanup, along with small inlining of temporaries that are returned right away. A check should confirm that each start URL string is exactly the same as before for both spider types.